The folder sync code has a helper that reorders folder rows so each comes after its parent. It runs in two places: when folders are read from the database for sending, and when incoming `data.folders` are applied. The ordering code is quadratic, and on import it reads `id` and `parentFolderId` through `dynamic`. We want this extra reordering gone, leaving each path with a single, easy-to-follow ordering. We must also be sure nested folders still sync with correct parents.

Right now, when sending, folders with Status "Normal" are loaded ordered by `ParentFolderId`, then passed through `ParentsFirst`. On import, the `dynamic` rows are also passed through `ParentsFirst` before being split into `rootFolders` and children. `ParentsFirst` loops in passes. Each pass collects rows whose parent is null, is not in the list, or is already placed, then uses `Except` to rebuild the pending list. Rows left in a parent cycle are appended as they are. The cost is quadratic, and every parent lookup on import goes through `dynamic` again.

I plan to remove both calls and the helper. Each path then keeps only its existing ordering: `OrderBy(f => f.ParentFolderId)` when sending, and roots before children when importing.

The risk is clear, and the old comments describe it. Ordering by `ParentFolderId` sorts a folder by its parent's id, not by its own id. Past one level of nesting, a child can come before its parent, and then the parent has no SyncUid yet when the child refers to it. On import, "roots first" only covers one level, so a grandchild listed before its parent may not resolve. I still need to check how the child-applying code and the send loop handle a parent that has not been processed yet. If neither retries or defers, this removal breaks deep trees, and I should keep an ordering step, perhaps a linear one, instead of dropping it.

A test should build a three-level tree in which a parent's id is larger than its child's, and list the grandchild before its parent in the incoming data. It should then assert that every folder ends up under the correct local parent, both when sending and when importing. A second test should cover a parent cycle, which the old helper handled by appending the cycle rows at the end.